When a VB For loop becomes a Python while loop, the bound is re-evaluated on every pass, whereas VB reads it only once. A bound like a function call or a variable the body changes then behaves differently. When the existing "insert for-loop ending condition variable" option is on, the converted loop should read a non-numeric bound only once, as VB does.

Right now this path writes the loop variable's start assignment, then builds a while header that compares the loop variable to `limit` as written. It uses " >= " when the step expression starts with "-" and " <= " otherwise. Python evaluates that header each iteration. So if `limit` calls a function, or is a variable the body reassigns, the result differs from VB, which evaluates the bound once on entry.

Options.Other.InsertForLoopEndingConditionVariable already exists for this purpose. When it is set and Numbers.IsNumeric(limit) is false, I emit `<loopVariable>_end = limit` right after the start assignment. I put it through PerformPythonAdjustments the same way, then point `limit` at that name. A numeric bound can't change, so it stays inline to keep the output clean. A possible name clash with an existing `_end` variable is left as is. Tests should check that a call bound with the option on gives the extra line and the header uses the `_end` name. They should also check that a literal bound, or the option off, leaves the output unchanged, and that a descending loop still gets >=.